In the Newfoundland variant, some species that a stand can contain have no volume parameters. These are red spruce, the generic softwood code, alder and unknown trees. Trees of these species get no usable volume, so they count as zero or break volume totals. Every tree in a Newfoundland stand should get a positive volume. Species without their own parameters should borrow them from a sensible surrogate: a black spruce equation for softwoods, and paper birch for alder and unknown trees.

The Newfoundland volume parameter dictionary maps PlantCodes to NewfoundlandVolumeParameters. It covers the main softwoods and the hardwoods, including paper birch, yellow birch, red maple and gray birch. It has no entries for RedSpruce, CONIFER, ALDEX or UNDPCD. A stand loaded with those species probably has nothing to look up when volume is predicted, so those trees end up with no positive volume. Touching the equation code would be more intrusive than needed. The simplest fix is to add entries that copy the surrogate's coefficients. Red spruce and other softwoods take black spruce's (0.164, 3.092, 253.123 with the shared 0.9604, -0.166, -0.7868). Alder and unknown take paper birch's. A short comment will say that these rows are surrogates. Duplicating the values instead of aliasing the lookup keeps the table flat and obvious. The cost is that a later change to black spruce or paper birch parameters won't carry over to the copies.

Test coverage should be broadened too. The existing Newfoundland simulation test builds a stand from a species list. I'll add "AL", "XX", "RS" and "YB" to it. I'll also assert that every tree after the run has a PredictVolume greater than zero, with the tree's string in the failure message. The existing stems and basal-area ranges should still hold with the wider species mix, but I should check that they do.